The custom command hotkey editor accepts a lone function key such as F5 as a hotkey, but that binding never fires, because bare keys are always ignored when hotkeys are dispatched. Lone function keys should trigger their commands, while other unmodified keys stay ignored.

Right now TryRunHotkey returns false at once whenever mods equals ModifierKeys.None. So it never even walks Commands for an unmodified key press. The comment already admits the mismatch: the editor lets someone bind a lone function key like F5, and that binding silently does nothing. Dropping the guard entirely would be wrong, because ordinary unmodified keys like letters would then be matched against commands and could steal typing. The narrow fix is to keep the bare-key rejection but make an exception for keys from Key.F1 through Key.F24. That relies on those enum values being contiguous in WPF's Key, which I believe they are.

The doc comment and inline comment need updating to say function keys are the exception. A test should pin down three things. A bare F5 bound to a command runs it, with both ends F1 and F24 included. A bare letter still returns false. A modified combo behaves as before.